The options players set in the settings menu (volumes, screenshake, camera and showcase toggles, HUD push-in, keyboard layout) are forgotten on every launch. The game can save them but never reads them back, so each start falls back to the defaults and the chosen keyboard layout is not applied. The game should start with the last saved options and controls, and keep its defaults when nothing was saved yet.

Right now Awake only sets SETTINGS = this. SaveSettings exists, but nothing reads saved values back, so each GameSettings instance runs with its inspector values. I want Awake to load every saved option and fall back to the current field value when a key does not exist. A small generic helper that checks ES2.Exists and otherwise returns the given value keeps that to one line per field. On a first start, with nothing saved, it leaves the defaults as they are. The key strings have to match what SaveSettings writes, probably the field names, and I still need to check that.

Loading controlLayout alone is not enough, because Rewired keeps whatever maps it already has. After loading, I clear all of the player's maps and load the joystick map 0 and the keyboard map whose layout id is controlLayout. That depends on PlayerControls.rewire already existing when this Awake runs, and I need to confirm the execution order. The chosen language should persist the same way, in its own class. A test should save values, create a new instance and check that the fields match. It should also check that the defaults survive when nothing is saved, and that the active keyboard map matches controlLayout.